Billing code resolves the LIS and Hangfire connection strings for background order jobs in different ways. One form looks them up through the `DatabaseNames` entries. Another form uses the `CommonApplicationsConstants` Counter and Hangfire entries. So, depending on the screen an order is dispatched from, creation and billing jobs may get connection strings from different profile entries. Every path that enqueues order creation or billing jobs should resolve both connection strings from the same profile entries. That way jobs always reach the intended LIS and schedule databases, whichever screen started them.

In this file the order dispatch logic builds job parameters in four places. An `OrderCreationParameter` and an `OrderBillingParameter` are built together for `HangfireBackgroundService.EnqueueOrderJob`. A standalone `OrderBillingParameter` goes to `EnqueueOrderBillingJob`. In a later status branch, an inline `OrderBillingParameter` is passed straight to `EnqueueOrderBillingJob`. Each of them sets `LISConnectionString` from `ProfileService.Instance.GetSqlConnection(DatabaseNames.LIS)` and `HangfireConnectionString` from `GetSqlConnection(DatabaseNames.OCLLISSchedule)`. The sibling billing form does the same job but passes `CommonApplicationsConstants.Counter` and `CommonApplicationsConstants.Hangfire`. Its comment says the LIS string comes from the Counter profile entry. Two sets of keys for the same two databases means the two screens can drift apart in which profile entries they read.

I want a single source for both names. The code suggests simply standardising on one of the existing constant classes. However, each class is already used by one of the screens, so picking one leaves the other to be changed anyway. I will resolve both names through `ResourceStrings.GetString2`, using one resource id for the LIS entry and one for the Hangfire entry, in every call site here and in the sibling form. The profile entry names are probably already kept as resources elsewhere, and `ResourceStrings` is already used in this area, so this adds no new lookup mechanism. The sibling file's comment about the Counter entry will need a look afterwards so it still matches.

Edge cases: all four sites must use the same pair of ids. If one site kept an old key, creation and billing jobs for the same order could end up on different databases. The creation/billing pair sent together to `EnqueueOrderJob` matters most here. I will also check what `GetSqlConnection` does when the resolved name has no profile entry, since a failure there would now show up on every dispatch path. The status switch's comment says unhandled statuses throw; that behaviour stays as it is.

Other billing code that builds these parameters still needs a look, so that no caller keeps the `DatabaseNames` or `CommonApplicationsConstants` keys. A test should dispatch an order through each branch: the combined create-and-bill path, the billing-only path for existing orders, and the direct billing branch. For each, it should check that the enqueued parameters carry the same LIS and Hangfire connection strings as the sibling form produces for the same profile. It should also check that these strings match what the profile returns for the two resource-resolved names.